The view framework code carries casts that do nothing. A string literal is cast to string before concatenation in the namespace constants, and a header iterator's result is cast through object before being cast to IJMap_Entry. They add noise and suggest conversions happen where none do. The code should read plainly and behave exactly the same.

AWP_NAMESPACE, AWPTDF_NAMESPACE and AWPUNCHECKED_NAMESPACE each build their value from a string literal wrapped in a (string) cast plus a suffix. The literal is already a string, so the cast changes nothing, and the concatenation yields the same value without it. In the header-copying loop, the iterator's Next() result goes to object and then to IJMap_Entry. Going through object only matters if the static type blocks a direct cast. I expect Next() probably already returns an object-like type, so a direct cast to IJMap_Entry compiles and behaves the same, including throwing on a wrong type. I still need to confirm Next()'s return type on IJIterator before dropping the intermediate cast.

The casts on GetKey and GetValue stay, because the surrounding comment depends on them to enforce string entries. There is nothing to reroute, since runtime behaviour should not change at all. I still need to check the other files for similar redundant casts and keep them consistent. A test should confirm the three namespace strings keep their exact values and that headers still reach the response unchanged.